A query that joins the raw-SQL filter type result set cannot project collections, because EF Core has no key for the filter type rows and cannot correlate them. Such queries should work, keyed by the filter type's id, which is unique per row.

Right now the model configures FilterType as keyless and mapped to no table: it is a result set read only through raw SQL. EF Core has to identify the outer rows to group a projected collection, and a keyless entity gives it nothing to correlate on. So any query that joins FilterType and projects a collection fails. Since the SQL returns one row per filter type, Id is already unique, and I can declare it as the key without pretending the type has a table. The ToTable((string)null) mapping stays, as does the keyless setup of ExplicitFilterSet and the other result types in the loop.

I only key FilterType, not every raw-SQL type. The others do not have an obvious unique column, and a wrong key would make identity resolution quietly merge rows. If the SQL can ever return duplicate ids, tracking would merge them, so that needs a look. A test should run a query that joins FilterType, project a collection from it, and check that each type's collection comes back intact.